In ColliderMesh, the locals holding the collider's world matrix and its shape hash are named `map` and `shape`, which hides what they hold next to the `m_Hash` and `m_BuiltAt` fields. I want clearer local names so the caching logic reads easily. Behaviour must stay exactly the same.

ColliderMesh reads the collider's localToWorldMatrix into `map` and its shape hash into `shape`. It rebuilds `m_Mesh` when there is no mesh or the hash differs from `m_Hash`, and on a rebuild it stores the hash and the matrix in `m_Hash` and `m_BuiltAt`. If there is no body, it returns the current matrix times the inverse of `m_BuiltAt`. The names mislead. `shape` sounds like geometry but holds a hash that gets compared against `m_Hash`. `map` gives no hint that it is the collider's placement, which is multiplied by the inverse of the placement at build time.

I'll rename them to `hash` and `placed` so each local lines up with the field it feeds or is compared with. This is a rename only, confined to this method. No other file or field changes, and the condition, the assignments and the returned matrix stay the same. Given that, no new test is needed. Any existing check that a moved collider yields the translation offset from its build position should still pass.